The test suites describe and section themselves by numbered "jobs". One says "Jobs 12 to 19 of the UI", and section comments read "job 12: windows" or "job 17: effects and tweens". Some test names carry the numbers as well, such as Job15_TouchEventsReachLuaHandlers. These numbers point to an outside work plan that a reader of the tests cannot see, and they will drift as the suites change. The tests should describe what they cover in plain words, such as windows, tip dialogs, controls, touch input or asset bundles, so that each file can be understood without that plan.

In the UI test class, UiJobTests, the summary calls its scope "Jobs 12 to 19 of the UI". Each section comment is headed with a job number: 12 windows, 13 tip dialogs, 14 controls, 15 the start's touches, 17 effects and tweens, 18 screen layout, 19 text. The test names in this class are already descriptive, for example Window_OpensFromBundle_ControlsByKey_ShowHideSortCloneClose. So here the numbers are the only thing tied to the plan, and the topic words beside them already say what each section is. I keep those topic words and drop "job N:". The class name UiJobTests still has "Job" in it. Renaming a fixture class reaches further, so I leave it for now and may look at it later.

The other test files use the same numbering and need the same treatment. The media summary lists jobs 20-23 and 25, which become audio, Live2D, SpriteStudio, scene rendering and 2D physics. The Lua-side summary lists eight job numbers, and its existing description already carries the meaning. The touch and list files need their summaries and section headers changed, and their Job15_/Job16_ methods renamed to TouchEvents_ReachLuaHandlers and EndlessList_FillsViewsFromLuaAndReportsTheSelection. The network and asset file's "------ job 5" dividers take their topic names. I should search for any remaining "Job" prefix or job-number reference, including in files I haven't opened yet. Anything that selects tests by name, such as filters or CI lists, probably needs a look too.

None of this changes behaviour. The test bodies, fixtures and Run/Lua calls stay as they are. The only risk is the method renames: a filter written against the old names would silently match nothing. The check is that the suites still build and that the same number of tests are discovered and pass as before.